Board definition files store decimal numbers such as BombSpawnMultiple and the time-bomb change values with a decimal point. On devices whose locale uses a comma as the decimal separator, these values are misread or fail to parse, so levels behave differently depending on the phone's language settings. Board data should load the same way on every device, whatever its locale.

The board loader reads BombSpawnMultiple with System.Convert.ToSingle on the node's InnerXml, and ConvertTimeBombChangeToList converts each child's InnerText the same way. No format provider is passed, so both use the current thread culture, and the summary comment on ConvertTimeBombChangeToList says outright that the separator depends on the device locale. Under a comma-decimal culture, text like "1.5" probably either throws a FormatException or comes out as a very different number, because the point is treated as a group separator. That corrupts bomb spawn rates and timers for those players only.

The fix I want is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and import System.Globalization. I would rather do that than change the thread culture globally, which could affect UI formatting elsewhere. The doc comment needs rewriting so it says a decimal point is expected whatever the locale. Other numeric conversions in the file, probably integer ones, should get a quick look to see whether any of them also parse decimals. A test should set a comma-decimal culture such as de-DE, load XML containing "1.5" for both fields, and assert that 1.5f comes back.